The dressing room's done button saves the outfit, but the room never closes. The dressing-room layout stays up, and the HUD and the player stay locked out of input. The only thing that tears the room down today is a multiplayer quest, so our own test has to call the destroy routine by hand. A second problem shows up on entry. If the HUD's inventory was filtered to something else, such as consumables, the room's borrowed grid can keep showing those items instead of the clothes. Pressing done should close the room and give control back, and the room's grid should always show clothes.

Right now the done button sends the worn clothes as an outfit, and the server's answer stores them in outfit 1. After that nothing happens. The avatar manager's close handler shows the chosen avatar, clears mAvatars and resets mCheering, but it never touches USDressingArea. The layout therefore survives, and the HUD owner's eventHandling and PlayerController.ignoreInput stay as the room left them. The existing test works around this by calling USDressingArea.DestroyDressingArea itself, and its comment points at the multiplayer quest controller as the only real caller.

The fix belongs in that close handler. If USDressingArea.dressingDock is still set, it should call DestroyDressingArea. The room's own teardown probably routes back through OnClose after it has let go of its dock, so checking dockedness keeps the second pass from destroying anything twice. It also leaves the multiplayer-quest path working, since that path destroys the room first. I could instead hook the destroy directly onto the done button's click. But the close handler is where the room's life actually ends, so putting it there covers every way of leaving, not just the one button.

The grid problem looks like a missing refresh. When USHUDInterface applies a filter, it calls SetCategory on USPopulateInventoryGrid but apparently does not rebuild the cells. The room switches the borrowed grid to clothes, yet whatever was docked under the previous filter, such as consumables, can stay on screen. Adding RepopulateGrid right after SetCategory forces the cells to match the new category. That costs an extra rebuild on every applied filter, but the grid is small and correctness matters more here.

There is one more place to check. A yard-decorate test currently looks up GreenDoneBTN through the UI root. It may be more robust to assert against the rendered screen text instead, since widget lookups can find things that are not actually shown. That is a separate adjustment, but it fits the same pass over tests that depend on done buttons.

The dressing test should start by picking the consumables filter and waiting until "Speed Snack" is docked, so the HUD begins in a non-clothes state. Inside the room it should require "Striped Shirt" to be present and "Speed Snack" to be absent. After ClosetDone, it should wait for outfit 1 to hold the shirt, then for the layout to disappear without any manual destroy call. It should then assert that the HUD owner's eventHandling is not None and that PlayerController.ignoreInput is false. Finally, it should check that the grid is back under InventoryFrame.